The gauge and thermometer drawing code in the BrileDor namespace builds its scaled bitmaps from resources through awkward double casts. A resource object is cast to Bitmap and then to System.Drawing.Image before it is handed to a Bitmap constructor, and Resource1.linearBandBg is cast to Image needlessly. The casts add noise, trigger redundant-cast warnings, and make the rendering code harder to read and maintain. I want these expressions simplified to the plainest form that still compiles, with no change to the rendered output or to behaviour.

In several rendering routines, the code fetches a background or needle image from the resource manager as a System.Object. It then wraps it in a new Bitmap, usually resized to a computed canvas size such as imageSpacerX by imageSpacerY, or iBgWidth by iBgHeight. Each call site writes the argument as a cast to Bitmap followed by a second cast to System.Drawing.Image. The linear band background does the same with Resource1.linearBandBg, which it casts straight to Image.

The second cast does nothing useful. Bitmap derives from Image, so the Bitmap(Image) and Bitmap(Image, int, int) constructors already accept a Bitmap through an implicit reference conversion. The upcast is redundant, and the compiler or an analyzer flags it. The inner cast from Object to Bitmap is a different matter. GetObject returns Object, and there is no Bitmap constructor that takes Object, so some explicit cast must stay. I could keep only the Image cast instead, but Bitmap matches what the resources actually hold and reads as the real type. I will keep the Bitmap cast at those sites. For linearBandBg, the strongly typed resource property probably already returns Bitmap, so no cast is needed there at all. That should be checked in Resource1's generated code, but either way an Image-typed value would bind to the same constructor.

Overload resolution needs attention. With a Bitmap argument, the candidate single-argument constructors also include Bitmap(string), Bitmap(Stream) and Bitmap(Image). Only the Image overload accepts a Bitmap, so the binding is unchanged. For the three-argument form, Bitmap(Image, int, int) competes with Bitmap(int, int, PixelFormat) and Bitmap(int, int, Graphics), and neither of those fits a Bitmap as the first argument. The same constructors run before and after, so pixel output, sizing and resampling stay identical.

At runtime the removed cast never added a check. An upcast always succeeds, so the only point of failure remains the Object-to-Bitmap cast, and that is unchanged. If a resource were missing or of the wrong type, the code would still throw at the same place, InvalidCastException for a non-null wrong type. A null resource passes through the cast and fails inside the Bitmap constructor instead, just as before.

Nothing else has to change. The local variable types stay as they are, including System.Drawing.Image image, Bitmap needle and sNeedle, and System.Drawing.Image bitmapBandBG. The later code that uses image.Width, needle.Height and Graphics.FromImage(image) is unaffected. I will touch only the casts and leave the surrounding logic, such as the needle height derived from fMinTickY, exactly as it is.

Since this is purely syntactic, a useful test compares rendered output. I would render each gauge type that uses these resources, for example the circular gauge with the needle, the linear band gauge and the thermometer, at a few canvas sizes. The pixels should be identical to the current output, and the computed needle dimensions should match. A clean build without the redundant-cast warnings at these sites is the other thing to confirm.